A registered type cannot yet be reached from scripts, and neither can a host object exposed under a global name. Users need `Register(Type)` to make the type usable by its name in JavaScript. They also need `Register(name, instance, type)` to expose an object whose scripts see only the members of the given type. Without this, registration has no effect on running scripts.

The class for registered types already releases its template and class id on disposal: a zero class id is skipped, and each pointer is nulled so a second release does nothing. What it lacks is the code that sets these up, and a way to hand an instance to the engine. The interop layer treats the root template as the owner of the V8 engine through its handle. A type's template should borrow that same handle rather than create a new engine. So I create the type template from `rootTemplate->handle`. I store the registered entry under a fresh class id so it leads back to the type. I also expose the type on the root template under `type.Name` via `V8SetType`. An alternative would be to give each type its own engine, but then scripts in the main engine could not see it.

For instances, I record the object in this type's instance list through `V8AddInstance`, then call `V8SetInstance` with `this.type`, which makes a restricted host object. That keeps scripts limited to the declared type's members even when the object is of a derived class. Two types with the same simple name will collide on the global, and that probably needs a look. A test should register a type and an instance and run a script. It should check that the type name resolves, that a member of the declared type works, and that a member only on the derived class is not reachable.